The date helpers, including the conversion of upload timestamps to EST text, live scattered as instance methods inside a utility class and a view's code-behind. This makes them hard to reuse from models or converters. I want these helpers in one shared place that any code can call without creating an instance. Their behaviour should stay exactly the same.

Today ConvertDateEST is an instance method on the utility class. It takes a string of Unix milliseconds and looks up "America/New_York". It converts the value from UTC and formats it with a fixed " EST" suffix. The upload progress view has its own private DateTimeNowMilliSecondsInEST, DateTimeInEpoch and DateTimeNowMicroSecondsInEST. Anything that maps history records, such as a mapper building HistoryInfo.UploadedDate, would need an instance of the utility class or a view just to format a date. I am moving all four into one static DateTimeUtils class in the Helpers namespace. The bodies stay identical, so behaviour cannot drift. Keeping copies in both places would invite divergence.

The quirks travel with the code: the "EST" suffix is always added, even during daylight saving. FindSystemTimeZoneById throws if the zone id is missing, and Convert.ToInt64 throws on non-numeric input. Every caller of Util.ConvertDateEST and of the view's private methods probably needs updating to the static calls, so I still need to search for them. A test should pin "0" to "1969-12-31 07:00:00 PM EST" and DateTimeInEpoch to milliseconds.